The menu drawing code is cluttered with casts that do nothing: rectangles are cast to RectangleF when passed to the text-drawing calls, and an image is cast to IDisposable before it is disposed. This noise makes the painting code harder to read and review. The goal is the same drawing and cleanup behaviour, written without the redundant conversions.

When MenuOrganizer draws the item text and the shortcut text, it passes an explicit (RectangleF)rect to Graphics.DrawString and to ControlPaint.DrawStringDisabled, in both the enabled and the disabled branch. Those overloads take a RectangleF together with a StringFormat. Either rect already is a RectangleF or it converts implicitly, so the cast changes nothing. The same is true of ((IDisposable)image).Dispose() in the image cleanup. Image exposes Dispose publicly, so I can call it directly, and the null check before it stays as it is. This is one piece of a wider tidy-up that also drops needless casts and fixes misleading local names in the toolbar and coolbar painting classes.

I am dropping the casts rather than changing the type of rect. That keeps the layout arithmetic exactly as it is. The one risk is overload resolution. I need to confirm that no Rectangle-taking overload of DrawString or DrawStringDisabled that accepts a StringFormat would be picked instead. A check should pin down that enabled, disabled and shortcut text still render in the same place, and that the image is still disposed.